When a VEOS kernel is activated and another kernel is registered afterwards, the second one ends up with the activated kernel's name. Each kernel needs a distinct name, "VEOS" then "VEOS_2", and assigning by IP address has to resolve to the correct kernel.

In the VEOSSeeker, ActivatePlatform takes a platform info and makes it live, and RegisterPlatforms adds any others. The name the first kernel took on activation probably isn't counted as in use when the next kernel is named, so the second one also becomes "VEOS". After that, an assignment in ByIpAddress mode can't tell the two apart and may give back the wrong PlatformObject. I'll make the seeker's naming treat names held by activated platforms as taken, so it doesn't rely only on the registry state at the time of registration. I also need to check that the lookup by address compares RegisterInfo.IPAddress and does not match on the name.

The test activates a kernel at 127.0.0.1 and then registers one at 127.0.0.7. It should show that rig.Registered is exactly "VEOS" followed by "VEOS_2". It should also show that assigning ByIpAddress with netClient 127.0.0.7 over a NetConnection returns the platform whose RegisterInfo.IPAddress is 127.0.0.7.